Lua scripts cannot reach the managers that AppMain registers, such as the camera, pomelo and update managers. Today the C# side has to fetch each manager and pass it into Lua functions as an argument. Scripts should be able to get these managers themselves through LuaFramework.LuaHelperEx, so gameplay code in Lua stays self-contained.

LuaHelperEx has static getters on the C# side: GetGameManager, GetPomeloManager, GetUpdateManager, GetCameraManager and GetAudioVisualizationManager. Lua has no binding to them, so the camera and hot-update tests fetch the manager in C# and hand it to setup or update as an extra argument. That is a workaround and does not reflect how real scripts would work. I want a static-lib wrap registered under the LuaFramework namespace. Each getter checks for zero arguments and pushes the manager through ToLua.Push. A manager class that has no wrap of its own should then show up in Lua as its nearest wrapped base. The wrap also has to be registered in the binder, and the camera and update tests should call the getters from Lua instead of taking a parameter.

The new test should confirm three things. Lua's cm and pm have to be the same objects that LuaHelperEx returns in C#, not copies. A wrapped method such as addLeaveEndEvent and leave must be callable on that object, and the leave callback should report -1. Finally, calling a getter with an extra argument has to raise a Lua error that contains the "no overload for method takes '1' arguments" text.